The dev buttons misbehave. "Add game time" treats its argument as seconds, so asking for 30 minutes advances the clock by only 30 seconds. The search-chest button passes a number where the dialog expects a chest UID string, so it never finds the chest with UID "1" in the current building. The choice-floor button opens the bag dialog, not the elevator floor-choice dialog. The dev tools should do what their names say.

In DevCommonBtn, AddGameTime adds _addMin straight to secondFromStart and then calls Recalculate, so the minutes are counted as seconds. The fix is to multiply by 60 before adding. I'll keep the Recalculate call, since it refreshes the date fields derived from secondFromStart. OpenSearchChestDialog calls PopDialog("SearchChestDialog", 1). The chest lookup works on UID strings, so an int argument probably never matches. Passing "1" lets the dialog resolve the chest with that UID among the entered building's passively created stuff. In the sibling DevOpenDialogBtn, OpenChoiceFloorDialog pops "BagDialog" and needs to pop "ElevatorChoiceFloorDialog".

The tests should check three things. After a fresh build, AddGameTime(30) should leave secondFromStart at exactly 6*3600 + 30*60. With a ChestVo of UID "1" added to currentEnterBuildVo, opening the search dialog should produce an ItemSwithDialog holding that same chest instance. The choice-floor button should produce an ElevatorChoiceFloorDialog.